A SOAP reply whose result holds escaped text such as "1 &lt; 2" comes back wrong today. The whole envelope is returned instead of the payload "1 < 2". SendRequest should return the decoded inner payload whether that payload is escaped markup or escaped plain text.

Right now the method HTML-decodes the whole response string before it is loaded into an XmlDocument. That works when the payload is escaped markup like "&lt;b&gt;x&lt;/b&gt;", because it becomes real elements. When the payload is escaped text like "1 &lt; 2", decoding leaves a bare "<" inside the envelope. LoadXml then throws, and the empty catch keeps the string, so the caller gets the whole decoded envelope instead of "1 < 2". The fix is to parse the raw reply first, take the fourth-level first child's InnerXml, and decode only afterwards. InnerXml keeps the escapes, so decoding it still turns "&lt;b&gt;x&lt;/b&gt;" into "<b>x</b>" for markup payloads. A non-XML reply like "plain &amp; simple" still fails the parse and is decoded as a whole.

The test should cover three replies in order: an escaped-markup payload, which gives "<b>x</b>"; a plain non-XML reply, which gives "plain & simple"; and an escaped-text payload, which gives "1 < 2". The test server therefore has to serve three replies, not two. I also need to update the comments on the catch and on the decode step so they match the new order.